When the equation preprocessor itself fails to be created, the error handler for the equation box throws a second exception instead of marking the box. It should flag the input with a generic unknown-error message, so the user sees feedback rather than a crash.

In the catch block, I call prepro.isDimensionalityValid() right away to pick which localized error to show on buddy. The existing comment already admits the flaw. If getEquationPreprocessor is what threw, prepro is still null. The dimensionality check then throws a NullReferenceException from inside the handler, and the box never gets set invalid. I could move the call or wrap it in another try, but the simplest fix is to check for null first. In that case I mark the box with RENVONIX_UNKNOWN_ERROR, because without a preprocessor there is no more specific reason to report.

The existing dimensionality branch, and whatever branches follow it, become else-ifs. Their behavior stays the same when prepro exists. I update the comment to describe what happens now. The RENVONIX_UNKNOWN_ERROR resource key probably needs to exist in the localization tables, which I still need to confirm. A test should force getEquationPreprocessor to throw. It should then check that buddy is set invalid with the unknown-error text and that no exception escapes.